Hierarchy search in the value help does not behave as users expect. An exact-match condition should find a customer by its long text or by its key. The nodes it returns should carry the real customer object name and internal value. A maximum search level should count from the chosen parent node, not from the root. When a hierarchy does not exist, the backend's own message should reach the trace output, not disappear behind a bare exception. The text column of the bound grid is also too narrow to read. The tests should cover each of these.

Today the only search test builds a REGIONS context, fills a SelHierSelectionConditions with one 0CUSTOMER ContainsPattern condition, and calls LoadHierSearchResults against the active hierarchy. It then checks that the results are WORLD, EUROPE and 1001 with the expected leaf flags and long text. Nothing covers Equal matching, the level limit, a parent node, or what happens when the hierarchy name is wrong. I need to write several more searches, so I will move the context setup and condition stamping into a shared Search helper that takes a ParamArray of conditions and sets ObjName to 0CUSTOMER on each one. A small Keys helper turns results into an array of TechName values so that Assert.Equal can compare them directly. The existing test then reduces to one Search call. Its assertions on IsLeafNode and LongText stay as they are.

For text-or-key matching I search with two Equal conditions, "Miller Limited" and "1002". The expectation is WORLD, EUROPE, AMERICA, 1002, 1000, so every hit comes back with its ancestor path and ancestors come first. 1002 matches on the key and 1000 matches on its text. I also want the leaf for 1000 to report NodeIObjName 0CUSTOMER and the padded InternalValue "0000001000". That pins down that a search hit is a real characteristic node, not a text node with a display key. Equal has to stay exact: searching for "Miller" alone must return nothing. Otherwise a loose comparison would slip in under the Equal operator. The search code probably has to compare the condition value against both the external key and the text. Whether it currently compares only one of them needs a look.

For the level limit, a ContainsPattern search with no value and MaxSearchLevel 2 should give WORLD, EUROPE and AMERICA and stop before any customer leaf. With ParentNodeId "3", MaxSearchLevel 1 and "*", the result should be WORLD, AMERICA, 1000. So node 3 is probably AMERICA. The limit counts levels below that parent, and the path above it is still returned. A limit measured from the root would return nothing useful in that case. That is the behaviour I want the test to rule out, so the implementation has to compute depth relative to the parent node.

For a hierarchy that does not exist, I create the context with the name "NOPE" and call LoadHierNodes. I accept any exception, because the exact type is not the point. What matters is that the backend message reaches the user. I attach a TextWriterTraceListener writing to a StringWriter, remove it in a Finally block so other tests are not affected, and assert that the captured text contains "Hierarchy NOPE". The error path probably has to write the backend message to Trace before it rethrows. I still need to check where that message is currently dropped.

The grid binding test already checks that three column styles exist. I add an assertion that column 1, the text column, is wider than 100, so that long customer names are readable. The width logic in BindValues has to set this explicitly.

RegionsContext has to accept a hierarchy name for the "NOPE" case. Changes in other files likely include that overload, the Equal matching on key or text, the relative level counting and the trace message. I have to check that the fixture data really gives node 3 as AMERICA and Miller Limited as 1000 before I rely on the expected orders.